The COM interop wrapper for the Donuts collection does not compile: the parameters of Add and Remove pass a boolean argument to the In and Out marshalling attributes, which only have parameterless constructors. The same error appears across the related interop sources. The wrapper needs to build again while still describing these parameters exactly as before (in/out, optional, BSTR and VARIANT marshalling), so COM calls behave unchanged.

Right now the class declares Add and Remove as extern InternalCall methods under DispIds 1610809345 and 1610809346. The feature argument carries InAttribute(true); sKey and vntIndexKey carry InAttribute(true) and OutAttribute(true). Neither attribute type has a constructor that takes a bool, so the compiler rejects every one of these uses. The intent is clearly just "this parameter is in" and "this parameter is out", which is exactly what the parameterless forms mean. I'm switching to InAttribute() and OutAttribute() and keeping the fully qualified spelling so they match the rest of the file. I'm keeping the attributes rather than dropping them, even though a ref parameter is treated as in/out by default. Spelling them out records the type library's direction flags, and it keeps this class in step with the _Donuts interface it implements. Nothing else changes: the MarshalAs settings, OptionalAttribute on sKey, the DispIds and the parameter order all stay as they are.

The same fix is needed in the _Donuts interface and in the Draw declarations of the other interop types. _Donuts is also changing to derive from IEnumerable, with its GetEnumerator marked new. This class's GetEnumerator probably still needs a look to confirm it satisfies both. A test should first show that the assembly compiles. It should then check through reflection that sKey reports IsIn, IsOut and IsOptional, that vntIndexKey reports IsIn and IsOut, and that feature reports IsIn.